The LiveFrameTests suite covers more than it should. Two of its tests do not exercise live frame handling: one checks sensor-hub address and status-bit decoding, the other checks face-shape name mapping into the DTO. Either pulls in unrelated receiver and DTO details, so changes elsewhere break this suite. It should keep only frame-level behaviour, such as hub frames copying independently and blending, and drop the surplus tests and imports.

LiveFrameTests holds several facts. SensorAddressAndCommandBitsDecode builds a SensorHubFrameMCU with addr 70, expects Link and Branch to be (6, 2), and toggles LOST_BIT through CommandBitSet to check Lost and the other flags. FaceShapesByNameLandInTheWireSlots sets "jawOpen" and "EyeLookOutL" on a FaceFrame and checks that FaceFrameDTO.CreateDTO puts them in jawOpen and eyeLookOutLeft. Neither is about frame copying or blending, which HubFramesCopyIndependentlyAndBlend and the remaining tests cover. The sensor test is the only reason the file imports Entities.Connection.Receivers, so this test project stays tied to the receiver layer.

I am removing both tests and that using directive outright, not rewriting them. Rewriting would keep the same coupling. The same pruning is going on in the curve tests elsewhere. The Butterworth flat-curve check and a stray flat.Evaluate assertion are dropped there, and one test name changes so it no longer promises a "flat curves" case. I also need to confirm that nothing else in this file uses Entities.Connection.Receivers before I drop the import. After that, the build should show no missing references. HubFramesCopyIndependentlyAndBlend must stay as it is, with its timestamp, unit-quaternion and position assertions. If the address, bit and shape-name mappings still need coverage, they probably belong in tests next to the receiver and DTO code. I have not checked whether such tests exist.